The Delete item in the main window's menu does the wrong thing: it cuts the selection to the clipboard instead of deleting it, so it overwrites whatever the user had copied. The main window should also run the program's system initialization when it loads. Delete should simply delete the selection.

tsmDel_Click sends "^X" through SendKeys. That is the Cut shortcut, so choosing Delete removes the selected text and also replaces the clipboard contents. Sending "{DEL}" to the focused control gives a real delete and leaves the clipboard alone, and it stays in the same SendKeys style as the other edit items. MainWindow_Load calls GetPara, clears DevicesNetForm.Tag, then goes straight to Language and AddForms without calling sys_init. I put the sys_init call right after the Tag assignment, so it probably runs before the language strings and forms are set up. I still need to check what sys_init touches and whether anything else already calls it, because running it twice could cause problems.

In ReadAlmTimer's tick, the timer turns itself off when App_Devs is Nothing or empty, and the existing comment only says "something else" turns it back on. I believe that is EnPlay in DeviceReal, when reading starts. I need to confirm that before I name it in the comment. A test should check that Delete removes the selection and leaves the clipboard unchanged.